The user class in Brivivio.Foundation no longer builds against the rest of the framework. It still refers to the old Microsoft.Data.Odbc provider, to directory and event-log helpers and enum values that the reworked application settings no longer offer, and to login and client-script options under names that have since changed. The class should build and behave as before against the in-box System.Data.Odbc provider and the current xpApp settings. That covers login, password and e-mail events, directive checks, password expiry, and choosing where client scripts load from. Web and console programs both depend on it.

This class ties together several parts of the framework. It opens ODBC connections through `Microsoft.Data.Odbc`. It creates the user's config and temp-for-web-access folders with `xpOSFiles.CreateDir` while impersonating the full-permission login. It logs login, password-change and e-mail-change events by passing `TxpDefs.SystemEvents` values to `xpEventLog`. It also reads `xpApp.LoginOption` and `xpApp.DirToLoadClientScripts`, comparing them against `TiLoginOptions.NoLoginRequired` and `TxpDefs.SearchScriptsDirOptions.xpExtrasDir`. The xpApp class now declares `LoginOption` as a `TiLoginOptions` that defaults to `NoAuthentication`, and `DirToLoadClientScripts` as a `TiDirToLoadCS` that defaults to `Local`. Those comparisons therefore name values that the settings no longer offer.

The cause is a shift across the whole framework rather than a bug local to this class. The data access layer and another Foundation file are also moving from `Microsoft.Data.Odbc` to `System.Data.Odbc`, including the `OdbcType.VarChar` used for DateTime parameters. Another Foundation file is replacing `TiLoginOptions.None` with `NoAuthentication` in the password-expiry redirect. A UI file is switching its directory creation to `Brivivio.foundation.sydanoOSFiles.createDir`. This class has to follow the same names, or the assembly will not build.

For directory creation I'll use the fully qualified `Brivivio.foundation.sydanoOSFiles.createDir`, the same helper the UI file is moving to. That keeps one folder-creation path across the framework. It is written with its full name because the lowercase `foundation` segment is a different namespace from `Brivivio.Foundation`, and the short name will not resolve from here. I'm unclear why that namespace is cased that way, but I'll match it rather than wrap it. For events, I'll pass the `xpEventLog` index constants in place of the `TxpDefs.SystemEvents` members: `cIdxEvLoginWrongUser`, `cIdxEvLoginWrongPwd`, `cIdxEvChangePwdOK`/`Err` and `cIdxEvChangeEMailOK`/`Err`. Keeping the codes on the logger avoids bringing back a separate definitions type only for them. I still need to confirm that those constants exist and that `LogLoginEvent`, `LogChangePassword` and `LogChangeEMail` accept them as the second argument.

The meaning of each check has to stay the same. `GetBoolDirectiveVal` still returns true early when login is `NoAuthentication`. `IsPwdExpired` is still true only when the age of the password in days exceeds `NoOfDaysPwdIsValid`, login is not `NoAuthentication`, and Windows authentication is off. Because `NoAuthentication` is now the default, a fresh console program gets permissive directives and passwords that never expire unless it sets `LoginOption` itself. `SetPathClientScripts` keeps its two branches: `Local` takes `xpApp.PathClientScriptsVirtual`, and anything else falls through to the existing else branch. Each of the three invalid-user exits and the wrong-password exit still logs before returning false.

Other places need a look too. Any remaining references to `TxpDefs.SystemEvents`, `SearchScriptsDirOptions`, `NoLoginRequired` or `TiLoginOptions.None` elsewhere probably need the same renames. Any `Microsoft.Data.Odbc` imports still left would clash with the ODBC types this class now gets from `System.Data.Odbc`. Project references should point at System.Data rather than the separate ODBC assembly.

A test should pin down a few things. With `LoginOption` set to `NoAuthentication`, `GetBoolDirectiveVal` returns true for an unknown directive, and `IsPwdExpired` is false even for a very old `PWDCreationDate`. With another login option and Windows authentication off, an old password reports expired. A failed login with a disabled user records the wrong-user event code, and a bad password records the wrong-password code. With `DirToLoadClientScripts` set to `Local`, `PathClientScriptsVirtual` equals the application's value. The path and config folders should also be created when missing.